Logging across the scripts goes through an unclear wrapper, PribetraDebug.Log, and not through Unity's standard Debug.Log. That makes messages harder to follow and ties every script to a class whose purpose is unclear. All log calls, including those in the trackable handler for card found and lost events, should use Unity's own logger. No other behaviour should change.

In the trackable handler, the lost path enqueues UID on GameManager.TrableQueue, removes it from GameGlobalDate, and logs the lost trackable. The loading path checks that the loaded object's name matches UID.Name. On a mismatch it logs a genuine-card warning, unloads the bundle and clears flag. Otherwise it logs completion and, when flag is set, enqueues, adds the card and logs "found". All of these messages go through PribetraDebug.Log. I want each of them to call Debug.Log directly, with the same message text. I could keep the wrapper and change what it does inside, but that would still leave every script depending on an unclear class. Switching the call sites is a plain substitution that the compiler can check.

The same substitution has to happen in every other script that logs: ResetImageTartet, AnimotorOpt, ARMainUI, LoadingARpic, the download buttons, Game and the rest. Afterwards I should search for any remaining PribetraDebug reference before deciding what to do with the class itself. There is no logic to test. The project should compile, and the found and lost messages should still show up in the Unity console.